The form code in frmBUY006 is cluttered with explicit upcasts, such as casting a text box to Control before calling Focus or casting grid columns to DataGridViewBand to hide them. These make the code harder to read. I want them gone, matching the cleanup in sibling forms, with behavior unchanged.

In the key-navigation handler, when Enter moves to the next field, the code casts order[i + 1] to Control before calling Focus, yet on the next line it calls SelectAll on the same element with no cast. So the element type already exposes both members, and the cast only adds noise. Grid setup has the same problem. It hides dgv.Columns[3], [6] and [16] through ((DataGridViewBand)...).Visible, but a DataGridViewColumn inherits Visible from DataGridViewBand, so the plain indexer works as-is.

Both are pure upcasts, so removing them doesn't change which member binds or how anything behaves at runtime. I'll only touch the casts. The same columns stay hidden and the same focus order is kept. The same cleanup is being done in frmBUY005, frmBUY040, frmSALE013 and frmSALE038, so frmBUY006 should end up consistent with them. There's nothing new to unit test. A build plus a quick manual check is enough: Enter still advances focus and selects the text, and columns 3, 6 and 16 stay hidden.